When product colour and size are enabled, each print of the grid makes the name column narrower than the last. It keeps losing the colour and size widths until it collapses to 1. Repeated prints should give the same layout as the first. This affects software printing here and in the similar report print path.

In the software printing routine, when myClass.bCanUseProductColorAndSize is true, the code subtracts m_iColumnProductColorWidth plus m_iColumnProductSizeWidth from m_iColumnNameWidth. If the result is negative, it sets it to 1. m_iColumnNameWidth is a field, not a local, so the subtraction compounds. A second print reduces an already-reduced width, and after a few prints the name column hits the clamp. The fix is to apply the reduction once per instance, tracked by a bool field that flips after the first subtraction. I could also keep the unreduced width and compute a local copy each print. The guard is smaller and fits the existing field-based layout. The clamp to 1 stays outside the guard, so a negative result is still raised to 1.

The other print path, PrintReport, has the same accumulation. It gets the same guard, and its comment needs to say the subtraction now happens only on the first print. One thing still needs a look: if the colour or size widths, or the name width, change between prints, the one-time flag will not pick that up. A test should print twice with colour and size on and check that the name width is equal after both prints. With name 300, colour 50 and size 40, that width is 210. The test should also check that a negative result is clamped to 1.